Achievement mission values are becoming plain integers, but the notification code still treats them as something that must be converted before building notification ids. Scheduling and cancelling achievement notifications should work with the value as it now is, and keep the 1000-offset id scheme unchanged.

Right now the notification manager builds an achievement notification id by casting achievement.MissionValue to int and adding 1000. It does this in two places: when it calls SendNotification for an achievement, and when it loops over AchievementsPrefs.AchievementList calling CancelNotification. The type of MissionValue is changing elsewhere, probably to int, so the cast becomes redundant. If a cast is left in a place that no longer needs it, it also suggests a conversion that no longer happens.

I'll drop the cast at both sites. Each site computes 1000 + MissionValue in the same way, so a scheduled notification can still be cancelled. The comment warns that StartFromNotification decides on an achievement launch by checking for ids above 1000, so the offset itself stays untouched. Any other code that casts MissionValue, including StartFromNotification's mapping from id back to an achievement, still needs a look so it matches the new type. A test should check that, for every achievement, the id passed to SendNotification equals the id later passed to CancelNotification, and that both equal 1000 plus the mission value.